The plant-test trend chart has no single, consistent rule for placing samples in chart pixels. Every series should place time left to right and value bottom to top the same way. A missing or invalid reading should leave a gap without shifting later points, so the hover cursor still reads the right value for each sample.

Today `UpdateTrends` builds the trend series from `_displayTrendSamples`, stores `_cursorSeries` and raises `TrendDataUpdated`. The cursor looks up values by sample index, so any series that drops a non-finite reading instead of keeping its slot would misalign it. I want one private mapping, shared by every series, that takes a value selector, the chart height, a minimum and a span. X is the elapsed time since `_trendFirstElapsedSeconds`, divided by `_trendSpanElapsedSeconds` and scaled to `TrendContentWidth`. Y is inverted, so the minimum sits at the chart height and minimum plus span sits at 0.

For edge cases, I clamp the elapsed span to at least 1 so a single sample doesn't divide by zero. The value span gets no such guard, so callers probably need to pass a nonzero span. A non-finite value maps to a NaN Y and keeps its index. Tests should check index alignment across NaN, the single-sample X of 0, and the top and bottom Y positions.